When a save goes to the server and the player changes something before the reply comes back, that later change is lost. It is never marked as still needing to be sent. Edits made during a save should stay pending until a later save delivers them.

Right now SendData posts the snapshot but leaves the managers' hasDataChanged flags set. OnRepSaveUserData then calls ResetDataFlag on success and clears MailReadList completely. Anything changed while the request was in flight gets wiped along with what was actually sent, and HasUnsentData reports nothing pending. I could compare data on the reply instead, but the flags are already the dirty-tracking the code uses. So I take them at send time: I remember which managers were dirty, reset the flags, and keep a copy of the mail IDs sent. On success I remove only those IDs and drop the remembered flags. On error, or a null response body, I OR the remembered flags back into the managers so the data is retried. A forced server overwrite still resets everything.

HasUnsentData also has to count the remembered flags, so an in-flight save still reports as unsent. The test should log in, mark user data dirty, call SendData, change Level and mark it dirty again, let the loop run, and assert that HasUnsentData is still true.